The app repeats the same literal values in many places: the long date format used whenever a date is shown, the 40-week pregnancy length used to work out the due date, the names of the files where settings and tracking data are stored, and the marker that splits description paragraphs. Every screen, control, manager and test keeps its own copy, so changing one value means hunting down every copy, and a missed one gives dates in mixed formats or data saved to the wrong file. Each value should be defined once and used everywhere, with no visible change in how the app behaves.

Right now the main page writes every date with ToString("D"): the menstruation date, the expected date, and the defaults taken from DateTime.Now. It works out the expected date with AddDays(40 * 7) in three places: when no expected date is saved, when the user enters weeks of gestation, and when the expected-date box is empty. It saves settings with StoreManager.Save("data.xml", config). The same "D", "data.xml", "trackData.xml" and "~|~" strings also appear in the tracking controls, the date picker handler, the managers, the detail page and a test. Nothing ties these copies together. ConfigManager reads from its own _filename field while the main page writes to its own literal, so if someone edits one file name and not the other, saved settings stop loading.

My plan is to use the shared Constants class that the code already reads from, through Constants.Length. I'll use DATE_FORMAT, PREGNANCY_DURATION_DAYS, STORE_FILE, TRACK_STORE_FILE and PARA_SPLIT in place of the literals. I could add a small private const to each class, but that keeps the duplication, and the one-place fix only works if the test project can reach the same names. I'll also make the two centimetre labels use the page's existing RUMP and HEEL suffixes, as the inch labels next to them already do, rather than spelling out " (crown to rump)" and " (crown to heel)" again. Still to check: whether RUMP and HEEL have exactly the same text and spacing as those inline strings. If they don't, the centimetre label will look slightly different. The centimetre string also has its own " cm " before the suffix, so I need to check that no double space appears.

Compatibility matters most. STORE_FILE has to stay "data.xml" and TRACK_STORE_FILE has to stay "trackData.xml". Otherwise existing installs lose their saved menstruation date and tracking history without any error. DATE_FORMAT has to stay "D". The code passes txtExpectedDate.Text straight to DateTime.Parse, so the format I write must still parse back under the current culture. PREGNANCY_DURATION_DAYS must be 280, matching 40 * 7. I'll leave the other day arithmetic as it is: -7 * weeksOfGestation and the (3 + i) * 7 offsets are week-to-day conversions, not the pregnancy length.

Outside the main page, I need to update TrackManager's find and save, ConfigManager's _filename, the detail page's paragraph split, and the date display in the calendar and tracking controls. I also need the picker handler that fills _target.Text. The test that seeds config before building MainPage should use the same constants, so it can't drift from what the page reads. While I'm there, I'll join "Images/" + "PanoramaBackground.png" into one string.

A test should pin the constant values themselves: 280 days, "data.xml", "trackData.xml", and the "D" format. It should also check that a config saved with STORE_FILE is read back through ConfigManager.Find with the same dates. Finally, it should check that the expected date text the page shows parses back to the stored date. That round trip is what the DateTime.Parse path relies on.